The dropdown-loading code for wards, bed sites and room classes reuses one vague loop variable, `at`, for three different entity types. That makes the code harder to read and maintain. Each loop variable should be named for what it holds, with behaviour left unchanged.

The method clears `m_Ward`, `m_WatchBedSite` and `m_RoomClass`. It then runs three foreach loops over `db.DB.WardTypes`, `db.DB.BedSiteTypes` and `db.DB.RoomClasses`, adding each item's `Name` to its combo box. All three loops call the element `at`, which tells a reader nothing, and reusing it across types hides which entity is which. The same kind of cleanup, swapping names like `num`, `efDa` and `objCounty` for descriptive ones, is going on in other forms and controls. So I'm only renaming the loop variables to `ward`, `site` and `roomClass`.

I'm not touching the loop bodies, the order in which items are added, or the `Items.Clear()` calls. Each name is scoped to its own loop, so nothing else in the method needs to change. I need to check that `roomClass` doesn't shadow a field or member with that exact name. No new tests are needed. The three boxes should still fill with the same names in the same order.